The menu tests leave important flows unchecked. Nothing confirms that choosing REPLAY under STAND on the main menu actually opens the replay list. Nothing confirms that option changes take effect: a resolution chosen under VIDEO or a BGM volume chosen under SOUND should be applied to the screen and the audio sources when the player backs out of the option screen. The existing sound-option test also only waits for some text to appear, not for the right mode. Tighten these tests so menu regressions show up, and drop the weak check on the background character.

`Ctrl` currently finds the controller with the generic `FindObjectOfType<MenuController>()`. The loop-debug test reaches its rows through `GameObject.Find( "MenuLoopDebug" )`, then `MenuLoopDebug.m_trSubRoot`, then `GetComponentsInChildren<MenuSubCursor>()`. I want both lookups to be plainer: the non-generic `FindObjectOfType( typeof( MenuController ) )` with a cast, and a scene-wide `FindObjectsOfType( typeof( MenuSubCursor ) )` for the rows. The second one stops the test depending on a GameObject name and a private-looking field. The catch is that it counts every `MenuSubCursor` in the scene, so the assertion of 7 rows only holds if the loop debug screen is the only thing that creates them. I still need to check that.

The sound-option test opens the option screen by hand. It presses Return, moves -1 vertically to wrap to SOUND, presses Return, and waits until the first label has any text. Then it checks `option.mode`. Waiting for `Length > 0` is weak, because any mode's first row passes. I want a small helper that takes the vertical offset and the expected first row. It waits until `m_labelList[0].text` starts with "> " plus that row name. That one condition proves both that the screen is drawn and that the cursor sits on the right mode, so the separate mode assertion can go. SOUND opens on "BGM" and VIDEO on "解像度". The helper returns the `MenuOption`, so the existing test keeps its horizontal and vertical moves unchanged.

The missing behaviour is the one the user cares about: settings must take effect on leaving. The new test goes to OPTION and opens VIDEO by passing `(int)MenuOptTbl.MODE.VIDEO` as the offset. It moves left once, from 1280x720 to 1024x768, escapes, and waits for `Step` to read "MENU". Then it reopens the option screen with -1 to reach SOUND and drops BGM two steps, from 6 to 4. After the second Escape it checks `Screen.width` and `Screen.height`, and it checks the volumes of the `SoundManager`'s `AudioSource` components. The expected volumes are 0.4, 0.8, 0.8 and 0.8, for BGM, SE and the two voices.

That test rests on a few assumptions. The main-menu cursor should still be on OPTION after returning from VIDEO. The options should be applied at the moment Escape is pressed, since I assert with no extra frames. `GetComponents<AudioSource>()` should return the sources in a stable BGM, SE, voice, voice order. Checking the resolution only after the SOUND round also shows that leaving SOUND does not reset the video setting. The 0.8 values for SE and the voices are the defaults I expect, and I should confirm them against the config defaults.

I am replacing `MainMenuShowsTheCharacter`. It only checks that the background character is active and sits at `Vector3.zero`, which says little about the menu working. In its place I want a test for the STAND branch. It sets `Config.isBoot`, starts at "MENU", moves to `MenuMainMenu.MENU.STAND`, and presses Return twice, the second press choosing REPLAY at the head of the submenu. After two frames, `Step` should be "REPLAY" and `m_menuReplay` should be active. Two frames may be tight if the transition is animated, so I will watch for flakiness there.

Together these tests should pin down three things. The option helper should only succeed once the intended mode's first row is selected. Resolution and the BGM volume should both be applied on leaving the option screen. STAND followed by REPLAY should reach the replay step with its view shown.